Several combo boxes in the sales/bill form (company, officer, delivery) and the shipping address combo elsewhere are bound to a whole DataSet. Their ValueMember and DisplayMember are written as "Table.Column" paths such as "Company.ID" and "Officer.Name". This indirect binding goes through a navigation path instead of the table itself. It makes SelectedValue, SelectedIndex and the display text harder to rely on and harder to read. Each of these combos should bind straight to its own table, with plain column names for the value and display members. Behaviour for users should stay the same.

Right now cbCompany, cbOfficer and cbDelivery each get their DataSource set to the whole DataSet: CompanyDataSet, OfficerDataSet or DeliveryDataSet. Their ValueMember and DisplayMember are prefixed with the table name, for example "Delivery.ID" and "Delivery.Name". The shipping address combo in another form does the same with "ShippingAddress.ID" and "ShippingAddress.ShippingAddress". WinForms resolves the member paths through the DataSet's default view manager. That works, but it adds an extra layer of indirection. It also ties the member strings to the table name twice, once in the Fill or Tables lookup and again in the member path. The member paths are resolved through that DataSet layer rather than directly against the table, which makes the setup harder to follow.

I'll point each DataSource at the specific DataTable, using Tables["Company"], Tables["Officer"] and Tables["Delivery"], and strip the table prefix from the members. That way ID, OfficerNumber and Name are plain column names. I'm not adding a BindingSource. The forms already work directly with DataSets and tables, so going straight to the table is the smallest consistent step. I keep the existing order: members first, then DataSource. This should leave the follow-up calls behaving as before: cbCompany.SelectedIndex=0, cbOfficer.SelectedValue=lLoginONumber, and cbDelivery.SelectedIndex=0. The placeholder rows are still inserted at index 0 of the same tables, so they should stay first.

The edge cases are worth checking. Setting SelectedValue on cbOfficer must still find the logged-in officer by OfficerNumber. Company and delivery must still start on the inserted row. Any other code that reads SelectedValue or SelectedItem from these combos probably still works, but it needs a look, especially if it casts SelectedItem. A test should pin down the initial selections and confirm that SelectedValue returns the column value rather than a DataRowView.